The timing instrumentation in the WorkCoordinator work-item processing path is hard to follow. Stopwatch locals are named sw4, sw5, sw7, sw8 and sw9, and the dependency loops use item1, so a reader has to trace each GetStarted index by hand to know what a timer measures. The same opaque names appear where waiters are registered elsewhere in the class. I want every stopwatch and loop variable named for what it measures or holds, so the profiling code reads clearly and is easy to maintain. Timing behaviour, slot indices and dependency collection must stay exactly as they are.

In the method that resolves a work item's chunk and dependencies, several stopwatches come from ThreadStaticStopwatches.GetStarted with fixed slot indices. Slot 4 times GetChunk. Slot 5 times TryCreateSlopeSampledWatershedChunk, and it also times the block that works out the next work unit for small versus large chunks. Slot 6 times the gathering of GetMissingNeighborDependencies, and slot 7 times GetMissingExtendedDependencies. The locals carry numeric names, and they don't even match their slots: sw7 is started on slot 5, sw8 on slot 6 and sw9 on slot 7. That mismatch is the real readability problem, because it invites someone to assume sw7 means slot 7. The two dependency loops both use item1, which is easy to confuse with the outer item.

I'm fixing this by renaming only: getChunkStopwatch, createChunkStopwatch, nextWorkUnitStopwatch, neighborDepsStopwatch and extendedDepsStopwatch, with dependency as the loop variable. I'm deliberately leaving every GetStarted argument as it is. Changing the indices would change what any reporting code aggregates under each slot, and that is a behaviour change this cleanup shouldn't smuggle in. Slots 5, 6 and 7 each end up shared between two timers that measure different things. That probably deserves its own look, but it is separate from naming.

The nextWorkUnitStopwatch has to be stopped on every branch: the one that pushes sequential dependencies, the one where the chunk is null or the next unit equals the target, and the final else. Each of those Stop calls needs renaming consistently, or the code won't compile. The early path that sets processThisLater after a null slope-sampled chunk keeps its existing ordering, with createChunkStopwatch stopped right after the call. The same treatment applies to the waiter-registration code in the other part of WorkCoordinator. There sw1 becomes registerWaitersStopwatch and sw2 becomes checkCompletedStopwatch, on the same slots 6 and 7.

Since nothing changes except identifiers, a successful build plus the existing work-coordinator tests should be enough. I'd want them to keep pinning down the order of sequential dependencies and that every started stopwatch is stopped on each branch. A quick search for leftover references to sw or item1 names in both files should confirm the renames are complete.